The finance-screen data class keeps its own private database handle and library session object next to the shared ones. The inspection-ledger path passes that private session, which starts as null, to the connection set-up and the ledger call, then reads and writes it. It should use the same session as the rest of the class, so errors and the financial-year reset apply to the real session.

In dalFinanceScreen the private fields db and gpobject (declared as null) duplicate handles that the class already has access to. The inspection-ledger method passes gpobject to DBConnection.Initconnection and to getInspectionledger. Afterwards it sets gpobject.gcFinancialyear back to lcoldfinyear and reads gpobject.gcErrormessage to decide whether to throw. Unless something else assigns gpobject, those two member accesses probably hit a null reference. Even if they did not, they would be working on a different object from the session the rest of the DAL uses. The same duplicate pattern shows up in other DAL classes, so I want each class to use one shared session object and one shared database handle.

I will delete the two fields and route every use through ObjLDClass. It is probably declared on another part of the partial class or on a shared base, and I still need to check that it is initialised before this method runs. The financial-year restore and the error read have to stay on the same object that Initconnection used. A test should call the method with a previous financial year and check two things. Both _CurrentUser.FinancialYear and the session's gcFinancialyear must return to lcoldfinyear. A library error placed in gcErrormessage must surface as an exception.